When products are loaded from the Product database, the saturation factor stored for each product (column dwSaturationFactor) is ignored. Loaded products therefore lack this value, and anything that relies on a product's saturation factor works with missing data. Products should come back with their stored saturation factor, or 0 when the column is null.

The product reader builds each product from the reader row field by field. It takes strName, strType, dwStrength, lLifeHours, nCalUnit, dwMinConc and so on, and falls back to "" or 0 whenever a column is DBNull. It never reads dwSaturationFactor, so the SaturationFactor property on the product stays at its default no matter what the table holds. The fix is to read that column next to dwStrength, in the same style. I check IsDBNull by ordinal, use 0 when it is null, and otherwise call GetDouble, because the dw prefix matches the other double columns. This keeps null rows from throwing, just like the other fields do.

The product type probably already has a SaturationFactor property, but I need to confirm that it exists and is a double. The test that builds a Product.mdb has to insert a dwSaturationFactor value, for example 0.8. It should then assert that the value comes back on the loaded product next to the existing name and life-hours checks. That proves the column really gets mapped.